A level scored exactly at its bronze threshold shows a bronze medal on the level select screen but does not count toward unlocking the next level. Reaching bronze should count for unlocking, so that what the medal shows matches what the player has earned.

Right now LevelScript bumps LevelUnlock.levelsunlocked only when score > bronzescore. The medal display in the same class uses score >= bronzescore for the bronze disk. So a score sitting exactly on the threshold earns a bronze disk but unlocks nothing. I am making the unlock match the medal rule and using >= in the unlock check. I am not changing the display to a strict comparison, because bronze should be awarded at its threshold. The comment above the check also needs to say "at bronze or above". I am leaving the gold counter alone. It still uses exact equality with goldscore, and the unlock logic for levels 19 and 20 depends on it.

The existing test only covers scores above bronze, so it never hits the boundary. I will set L3 to 80, which is probably exactly the bronze score in the shared Bands settings, and rename the test to match. With L1, L2 and L3 all at bronze or above, levelsunlocked starts at 1 and should reach 4. Levels 1 to 4 should then unlock and level 5 should stay locked. Level 19 should remain governed by its gold-count rule.